The multi-process play test harness falls short for the game tests we want to write. Today this process can only join a room that another process hosts. There is no way for this process to host a room that a second process joins with its own commands, and nothing lets a test simply let time pass. Setting up a second match in the same session is also unreliable, because the spawn check expects an exact count. When a wait times out, the failure message dumps every process's entire output, and the other process's stderr is never captured at all. This makes failures hard to read and crashes invisible.

Right now the harness supports a single setup. A Peer process hosts, and this process joins through the debug GUI. `Match(host, hostSlot, mySlot)` clicks the host's slot and waits for "TakeSlot" in both outputs. It then clicks my slot and waits until each output has exactly two "Initialized." matches. `Until` polls a condition, steps the engine, and fails with an assert message that concatenates all of `Out` plus every peer's `Out`. The Peer process redirects stdin and stdout only.

The game tests need the reverse arrangement as well, with this process creating the room and a spawned peer joining it. So I'll add a `Guest(params string[] commands)`. It opens the debug GUI with F1, clicks Create Room, waits for "Level: Room", and reads the room name from "Creating room: (.+)" in `Out`. Then it starts a peer, sends the caller's commands first, and has the peer refresh the room list and click "room (1/5)". Commands go first so things like a look direction are queued before the guest joins. It waits until `UnityMasterServer.Instance.players.Count == 2` and the guest prints "Level: Room". That gives a deterministic point where both sides are in the room.

`Match` has to work whichever side hosts, so I'll rename its parameters to other/otherSlot. The fixed count of two breaks as soon as a test runs a second match in the same session, because earlier "Initialized." lines are still in the output. Instead I'll count the existing matches in this process's output and expect that many plus two in both processes. That assumes both outputs start from the same baseline. It probably holds for these symmetric setups, but it's worth keeping in mind. I'll also drop the intermediate "TakeSlot" waits. Just sending the other click and then running mine, with the final spawn check as the gate, should be enough. If slot races show up, I'll revisit this.

For timing-based tests I want `Idle(seconds)`. It is built on `Until` with a stopwatch condition, so the engine keeps stepping while time passes instead of blocking. Reusing `Until` means an idle longer than the timeout still hits the timeout assert. I just need `Idle` to be called with a shorter duration than the `Until` timeout, so the assert never fires on a normal idle.

On diagnostics, full outputs make assert messages enormous, and the useful part is almost always the end. A private `Tail` helper keeps the last 3000 characters, using `Math.Max(0, ...)` so short outputs pass through unchanged. Exceptions from the example process go to stderr, which is dropped today. I'll redirect stderr and append it into the same `_output` buffer under the same lock, calling `BeginErrorReadLine` alongside the stdout reader. Interleaving order between the two streams isn't guaranteed, but having the errors at all is what matters.

The tests should pin down several things. Both host and guest arrangements must reach "both spawned". Matching in either direction should produce the expected HUD lines and models. Movement over a `wait` should land in the expected range. An exception in the peer should show up in the failure text. The new game test file exercises the existing `Host`/`Join`/`Match` path. `Guest` and `Idle` are probably used by further tests, so I'll check those once they exist.